When trace data is sent over SCPI, the real part of each point loses precision before it is scaled, while the imaginary part does not. The two halves of a point should be scaled with the same precision, so real values come out as accurately as imaginary ones.

In both the integer and float formatting loops, each real value `f` is first cast to `float` as `val`, and only then multiplied by `dataMultipler`. Each imaginary value, `imagList[i]`, is multiplied directly with no narrowing. `realList` and `imagList` are probably double collections. If so, the real part is rounded to single precision before a large multiplier such as the 1M one is applied. That rounding error grows with the multiplier and can shift the result. In the integer form, a product that sits near a whole number can then truncate to a different value. The same input can therefore produce different real and imaginary outputs.

The fix is to drop the intermediate `val` and multiply `f` directly, which makes the real path identical to the imaginary one. I keep the outer casts. The integer form still truncates toward zero, as its comment says, and the float form still narrows only after scaling.

A test should feed the same value as both the real and the imaginary part of a point and check that indexes 2i and 2i+1 come out equal. It should cover both the integer and float forms, using a value whose single-precision rounding changes the scaled result.